The code that restores a player's last bets in the 12-card game reads two saved JSON blobs into locals named `j` and `k`. Nothing says which one holds box indexes and which holds bet amounts, so the repeat-bet logic is hard to follow and easy to get wrong. Other game managers have the same problem. Behaviour must stay exactly the same.

In Lucky12_Manager, when TotalPlay_Chips is positive, Print_V is off and "lastChips12card_data" exists, the code parses that pref into `j` and "lastBet12card_data" into `k`. It then clears Last_BETBOX_LIST, loops over `j.Count`, adds `AllBox_LIST[int.Parse(j[a])]`, and sets that entry's My_Last_BetValue from the trimmed `k[a]`. So `j` holds box indexes and `k` holds amounts, but the names say neither. I'll rename them `savedIndexes` and `savedAmounts`. UB_Manager does the same restore with `temp` and `temp1`, so I'll use the same names there for consistency, plus similar descriptive renames in the other managers.

This is a rename only. The pref keys, the loop bound, the parse, the trim with Casino_Config.Inst.trim_char_arry and the indexing all stay unchanged. I won't fix the duplicated `!GS.Inst.Print_V` check in the condition, or the missing guard when the amounts array is shorter than the index array, so that behaviour doesn't move. A test isn't really needed beyond compiling and checking that the repeat-bet restore still fills the same boxes with the same values.